World 1 should end at Map02, and Map03 should become the first map of world 2, where hela is rescued. That way the warp machine and bolt check come right after Map02. The tests still treat Map03 as world 1's third level, so they need to follow the new layout. Skipping Map02 should now unlock world 2's first level and still load Map03.

The skip-level test in this class asserts that skipping Map02 finishes (0, 1) and unlocks (0, 2). With Map03 now at (1, 0), that unlock has to be (1, 0); the scene name stays "Map03". I only assert the level unlock here. Whether skipping across the world boundary also unlocks world 1 itself probably needs a look, so I won't pin it in this test.

The world-end test in PlayTests used to jump straight into Map03 with two finished levels. World 1's last map is now Map02, which is the trap map this class already sets up in StartAtTheTrapMap. Winning it is the same pair of taps as in the bolts-and-video test: the left wall for the top right vial, then the floor for the middle one, with the bolt left uncollected. I'd rather share this than copy the start sequence and tap coordinates into another class. So StartAtTheTrapMap becomes internal, and the two TapAt calls move into an internal CollectTheVials helper. The vial comment moves with the helper and notes that the bolt is left. The existing video test then calls the helper, so its behaviour is unchanged. PlayTests can start with zero vials, set the total bolts, collect the vials and wait for the win summary. The warp-or-not-enough-bolts states are then checked from a real win rather than from forced data.